Several callers across the project reference members that the shared data types here do not yet provide, so the code does not build. The update enum has no entry for the Peltenia County denim item. The quality settings have no camera zoom-out limit and no way to switch between HBAO and SSAO for a chosen quality level. There is also no way to build a visitor save record straight from a live visitor. These need to be filled in so the dependent code compiles and behaves sensibly.

Right now the update enum stops at JingleJams_2024 = 55. The quality settings class ends after SSAORadius_High. The visitor save struct only declares its fields, ending with HasBeenEvicted. Other code expects more than that: an update entry for the Peltenia County denim item, a camera zoom-out multiplier, a call that applies a quality level to the ambient-occlusion features, and a constructor that takes a VisitorInstance. I'll give the new enum entry the next free value, 56, so the existing numbers stay put.

For the zoom cap I'll use a public float defaulting to 1, so until some data sets it the camera can't zoom out past its default distance. For the quality switch I'll treat High and VeryHigh as the HBAO levels and use SSAO for everything else. When both features are given, exactly one of them ends up active. Both feature arguments may be null, so I'll use null-conditional calls rather than throwing. I'm keeping the mapping in one method so callers don't each repeat it.

The save constructor copies the visitor's definition ID and last logic graph ID, using 0 when either is null. It copies HasBeenEvicted and sets ChallengeID to 0, since the visitor has nothing to read it from. Tests should check that each quality level enables the right feature, that null features are tolerated, and that a visitor with no definition or no logic graph saves with zero IDs.